Changing music or sound volume notifies the volume bars, but subscriptions from bars in earlier scenes pile up and are only pruned by a destroyed-object check on every notification. The bars should remove their own subscriptions when destroyed, so a volume change simply notifies the live ones.

Right now `Raise` in `UserSettings` walks the invocation list of `MusicChanged` or `SoundChanged`. It asks `EventAgregator.IsDestroyed` about each handler, calls the live ones, and removes dead ones from the event. The cause is the documented contract that volume bars subscribe in Start and never unsubscribe. So the event owner has to pay for that leak on every raise and depends on a helper that inspects each handler's target. I would rather fix ownership: the bars unsubscribe when they are destroyed, and `Raise` becomes a null check plus a plain invoke. I also update the summary comment to state the new contract.

The risk is any subscriber that still never unsubscribes. Its handler would now run against a destroyed object and probably throw, which stops the rest of the list. So every subscriber to these two events, not only the bars, still needs a look for a matching unsubscribe on destroy. A test should load a scene with a bar, switch scenes, change the volume, and check that only the new bar's handler runs.